In the update check, the manifest's version is passed through UpdateVersion.Normalize twice: once for the comparison against the running version and again when building the returned UpdateInfo. The behaviour is correct, but the duplication is easy to let drift. I want the version normalized once, with the same normalized value used for both the comparison and the result. Nothing else should change.

Today the method parses manifest.Version into `version`. It validates the MSI URL and the SHA-256, then compares `UpdateVersion.Normalize(version)` against `UpdateVersion.Normalize(current)`. If an update exists, it calls `UpdateVersion.Normalize(version)` again to build the UpdateInfo. Both calls take the same input, so the comparison and the reported version should agree. The risk is that someone later edits one call and not the other.

I'll rename the TryParse output to `parsed` and introduce a single normalized `version` right before the comparison. The validation order stays as it is: a bad version, URL or hash still throws the same UpdateException before any comparison, and an equal or older version still returns null. I'm not changing how `current` is normalized, and I'm not normalizing earlier in the method, so the structure stays familiar. A test should check that a manifest whose version differs from the current one only in a way Normalize erases returns null. It should also check that a newer version comes back in UpdateInfo in its normalized form, which is the same value the comparison used.